In our custom radio button list, when the buttons are declared in markup, the user's choice does not survive a postback. The control does not end up with the selected item the user picked, and the buttons do not show it as checked. Server code and the re-rendered page should both reflect the chosen button, and the selection change should be detected as it is for a normal list.

Each rendered radio gets an ID built from ClientID plus the repeat index and is grouped by UniqueID. Nothing sets its value attribute, so what the browser posts is probably not the item's Value, which LoadPostData compares against. Also, markup-declared buttons in _rbtList become Items only through transfereLista at render, after view state is saved. So when LoadPostData runs, Items is probably empty or stale and nothing matches. The fix is to render Items[repeatIndex].Value as the value attribute and call transfereLista at the start of LoadPostData. When a match is found, I also set Checked on each entry of _rbtList so only the matched index is checked, because transfereLista later copies rbt.Checked back into li.Selected.

In transfereLista, SelectedIndex is set before the item is added to Items, so the index can point past the end of the collection. Setting it after Items.Add makes it refer to an item that exists. Since transfereLista now runs during postback and again at render, I still need to check that it clears Items first rather than adding duplicates. A test should declare buttons in markup, post back with the second one chosen, and check that SelectedIndex and SelectedValue match it, that only that button is checked after re-render, and that the change event fires once.